A progress-dialog trigger can hang. If the progress callback closes the dialog without awaiting anything first, the wait loop never learns of the close. The caller's task then stays pending forever. Closing the dialog from inside the callback must always end the wait.

Right now the trigger invokes `_updateStatus` with the controller's `SetProgress`, `SetMessage`, `CloseAsync` and `SetCancelable`, along with `CheckCancel`. Only after that call does it subscribe `DoDialogClose` to `_controller.Closed`. The callback may call `CloseAsync` synchronously before it reaches its first await, and in that case `Closed` probably fires while nobody is listening. `isEnded` is never set. The 100 ms polling loop then waits indefinitely, and the caller's task never completes. The existing comment already describes this hazard.

The simplest fix is to attach the `Closed` handler before invoking the callback. Then a close at any point, synchronous or not, sets `isEnded`. I'd rather do this than add a post-invoke check of the dialog state, because the handler is already the single thing meant to end the loop. I'll rewrite the comment to match. A test should use a callback that calls the close delegate immediately without awaiting, and assert that the trigger's task completes rather than hanging.